The summary report has four related faults. When grid display is enabled but there is no source data, the photo page is not built, yet the merge step still tries to append it. In the plain preview path, with neither grid nor edit mode on, the map chart page is left out even when the toolbar option built it. In offline mode, the two PDF pages are appended whenever correlation info exists, even if their paths were empty and the pages were never rebuilt. Finally, if an exception occurs, the wait splash stays on screen behind the error message. The report should include exactly the pages that were actually built, and the wait form should always close.

Right now the photo page is built only when `showGrid` is set and `sourceData` is non-null. The merge further down checks the field `showGrid` alone before it appends `configuration.Pages`. With no data, that append picks up a page that was never prepared. I'll declare a local `showGrid` near the top that combines `this.showGrid && sourceData != null`. The shadowing local then applies everywhere later in the enclosing try block, so the build and the merge share one condition without editing every use site. I still need to check that nothing between the two points depends on the raw field value. The comments that describe the condition also need updating.

In the final else branch, which is reached only when `showGrid` and `allowEdit` are both false, only `chartReport.Pages` goes into `summaryReport`. `layoutOptions` is ignored even when `showToolbar` built it. I'll append `layoutOptions.Pages` under the same `showToolbar` check, before the print tool is created, so it appears in the preview. The offline PDF appends are gated only on `ralvitraCorrelationInfo != null`. Their rebuilds, however, depended on path checks. I'll add `headerText != ""` for `displayOptions` and `subtitleText != ""` for `chartOptions`, which mirrors those checks. I should confirm those are the exact variables and comparisons used where the pages are built, since null versus empty would matter there. These appends still happen after `ShowRibbonPreview`. I'm leaving that ordering as it is.

In the catch block, I'll close the wait form only when `splashScreenManager.IsSplashFormVisible` is true. Calling `CloseWaitForm` with no form open would likely throw inside the handler. Tests should cover four cases: grid on with null data yields no photo page; the plain preview path with toolbar on includes the map chart page; offline mode with an empty header or subtitle skips the matching PDF page; and an exception thrown mid-build leaves no splash visible.